The opening-balance menu entries (stock, goods stock, receivables/payables, lend/borrow, and others) still point at the old CarpaClientCommon and CarpaServerCommon namespaces. The shared client and server code now lives under CarpaClient and CarpaServer.Common, so these entries need to use the new names. Otherwise they fail to compile against the reorganised libraries and the opening-balance pages cannot be opened.

Right now this menu entry's ExecuteCreatPage runs a permission check before it builds the initial physical stock page. The check goes through CarpaClientCommon.Common.LimitUtils.Limit with UNITREKIINIRECSTOCK. The page's operator parameter is filled from CarpaClientCommon.UserInfo.UserID, and the proxy types come in through a using of CarpaServerCommon.Proxy. Those namespaces have been folded into CarpaClient and CarpaServer.Common, so the old names probably no longer resolve.

I'm keeping this a pure rename. The using becomes CarpaServer.Common.Proxy, and the two fully qualified references become CarpaClient.Common.LimitUtils and CarpaClient.UserInfo. Since this file is already in the CarpaClient.CreateMenu namespace, I could shorten those references. I'll keep them fully qualified instead, so they match the sibling files that get the same treatment and the edit is easy to review. The limit constant, OperatorLimit.LimitPlat, the empty parid and ktypeid, BrMode "N" and the single Stock input unit all stay as they are. Other files still referencing CarpaClientCommon, such as AppUtilsClient callers, need the same sweep. A build of the whole solution is the real test. It's also worth checking by hand that the permission denial still returns early and that the operator parameter still carries the logged-in user's id.